When a bitmap is in a pixel format the switch does not list, the code assumes 4 bytes per pixel. It then reads and writes at the wrong offsets, and for small formats it can go past the row data. Such pixels should be addressed at their real size, and formats under 3 bytes per pixel should be left untouched.

Right now PixelSize starts at 4, and the switch on m_Bitmap.PixelFormat only overrides it for the formats it knows, such as Format24bppRgb. For any other format the loop inside the bounds check still treats each pixel as 4 bytes. For a 16 bpp or 1/4 bpp image, that means the offsets are wrong and it touches three colour bytes per pixel that do not exist in that layout. I could add more cases to the switch, but that still leaves a wrong fallback for whatever is missed. Instead I'll use Image.GetPixelFormatSize divided by 8 as the default. I'll also add PixelSize >= 3 to the existing bounds condition, so pixels under three bytes are skipped rather than written. For sub-byte formats the division gives 0, which this guard also catches.

The same hard-coded 4 probably appears in the other places that lock bits and walk pixels: Density in ImageForm, and ii in the brush routine. Those need the same default and guard. I haven't checked whether 8 bpp indexed, which the brush code lists as 1 byte, is covered by a switch case here. Either way the guard skips it now. A test should lock a 16 bpp bitmap and confirm that no bytes change. It should also check that 24 and 32 bpp images behave as before, and that column 0 and row 0 are still skipped.